Only the title, loading and select screens can be loaded in the host right now, so a match can never start. Four beach stages (Ftelia Beach, Miami Beach, Miami Beach Evening, Odaiba Beach) need to load by their scene names so the game can be played end to end.

Today the scene registration covers only "Title", "LoadingScreen" and "SelectScreen". Each maps a name to a builder method. When the select screen hands off to a stage, that stage name has no registered builder, so nothing can load. The four stages share one layout: court, cameras, HUD, crowd, referee and game manager. They differ mainly in which LevelManager subclass drives them and in whether it is evening. So I want one generic stage builder that takes the level manager type and an evening flag, rather than four near-identical Build methods. Only MiamiBeachEvening gets the evening flag.

The builder also needs the prefabs it instantiates at runtime, such as the player, ball, particles, clouds and dynamic text. Those are registered alongside. A test should load each of the four names and check that the right LevelManager subclass is present. It should also check that the evening stage gets the warm ball color and the others get white.